Creating a new item in the chat project groups or chat users collection currently forces every caller to pass the local-initialization flag, even though the usual case is local initialization. Callers should be able to create these items without stating that flag every time.

Both CreateItemInChatProjectGroups and CreateItemInChatUsers take a required bool localInitialization and return the new ChatProjectGroupViewModel or ChatUserViewModel. The common path is probably local creation, so call sites keep spelling out true. I want the plain call to mean local initialization. The quickest fix is to give the parameter a default of true. I prefer that to adding parameterless overloads next to the existing methods, because a second method of the same name would only duplicate the signature. Existing callers that pass true or false keep compiling and behave as they do now.

Optional parameters are bound at the call site when the caller is compiled. If other assemblies call these methods, they need rebuilding to pick up the default. The other changed files probably include the callers that now drop the argument, and those still need a look. A test should check that calling each method with no argument behaves the same as passing true, and that passing false still takes the non-local path.